The comment above the test helper Seed, in the JalvaTec.Tests code, runs past the line width the rest of the file keeps to. Its text should be rewrapped into shorter lines, with the wording unchanged. That keeps the file consistent and easy to read without scrolling sideways.

The comment above Seed explains what rows the helper inserts for one CTe document. It covers the job (whose id is the log document's plus 6), the log document, the process data, the forms process, and the forms connection to a Forms server on this machine whose file box is the given folder. Right now the first comment line crams most of that in and runs well past the width the surrounding code uses, and the second line is short. This only needs a reflow. I'm keeping every word the same so the "+ 6" id relationship and the meaning of the folder parameter stay exactly as documented.

I'm breaking it into three lines at word boundaries. No line can start mid-parenthesis in a confusing way, and each line keeps its "//" prefix at the same indentation. Seed's signature and body are left as they are, and nothing else in the file depends on this comment. No test needs to change, and there is no behaviour to pin down. The tests that use Seed should simply still build and pass.